Expiry dates read from a Karekod (the 2D barcode on drug packs) come out wrong, or fail to parse, on machines whose regional settings order the month before the day. The code builds a day.month.year string and parses it with whatever culture the machine happens to use. On a Turkish machine it works. On an en-US machine the same barcode can give a swapped date or throw. The expiry date, its yyMMdd form and the dd/MM/yyyy display form should be the same whatever the machine's locale.

In the Karekod parsing, the expiry date is rebuilt as text. The day comes from groups[5], or from countDayMonth when the day is "00". Then a dot, groups[4], another dot, and the year from groups[3]. When groups[3] is "00", the last day of the month is used and groups[5] goes in the year position. That text goes through DateTime.Parse with no culture, then ToString("dd/MM/yyyy"), also with no culture. Convert.ToDateTime(time) parses the result three more times, for ExpiryDate, ExpirationDate and OrjExpiryDate. Every one of those calls uses the current thread culture. A month-first culture reads "31.05.27" as month 31 and throws, or it silently swaps day and month when both are 12 or less. The "/" in the format string is also replaced by the culture's date separator.

The string is plainly day.month.year, so the simplest fix is to pin one day-first culture. I'll use tr-TR, since this is Turkish drug data. I'll pass it to the DateTime.Parse calls, to the ToString("dd/MM/yyyy") that builds time, and to every Convert.ToDateTime(time). Rewriting the whole thing around ParseExact or new DateTime(...) would be cleaner, but it touches more logic, including the year handling and the "00" cases. Pinning the culture fixes the bug without changing behaviour on Turkish machines.

The final OrjExpiryDate.ToString("dd/MM/yyyy") and the ToString("yyMMdd") format still use the current culture. That probably matters only for the separator, so it still needs a look. The test should switch CurrentCulture to en-US, parse a code with expiry 270531, and check that ExpirationDate is 2027-05-31 and ExpiryDate is "270531".